When the first of the three initial dots is marked as flying and the start angle is moved to the second dot, the stored start-point list and count are left as they were. Later logic then works from stale points. The point buffer, count and index should stay consistent with the dots that remain. This applies to both the live path and the offline path.

In this branch, gbFirstDotsFly[0] is set and gFirstAngle goes to gFirstDots[1]. The comment just below says the branch returns early and leaves gSPtCnt and gSPt* unchanged. That leaves a problem. The point arrays still start with the discarded first point, gSPtCnt still counts it, and gFirstPtIndex does not move to 1. The angle has advanced to the second dot, but the point data has not, so anything after this that reads gSPtX/gSPtY or the count is working on points that no longer match.

I'll drop the first point where it happens. Entries 1 and 2 move down to 0 and 1, gSPtCnt becomes 2, and gFirstPtIndex becomes 1. I'll also remove the outdated part of the comment. I'm not rebuilding the arrays from gFirstDots, because a local shift is smaller. The offline handler has the same branch with gOSPt* and gOSPtCnt and needs the same shift. I still need to check whether gFirstPtIndex is shared between the two paths. A test should mark dot 0 as flying and then check that the count is 2, the first two points are the old second and third, and the index is 1.